In broken stores, the right mouse button buys and fixes the station for player one when keyboard controls are on. Mouse input should belong to player four, the keyboard player, as it does elsewhere. Today a mouse click rebuilds the store for player one and charges player one's wallet. Player four cannot buy a broken store with the mouse, and player one can be charged for a click that was not theirs.

In FixedUpdate, each player's branch calls TransactWithCustomer when that player's Ouya O button is released and they are inside the store. The player-one branch also accepts Input.GetKeyUp(KeyCode.Mouse1), but only when isPlayerOneInStore is true and PlayerPrefs "KeyboardControlsOnOff" is 1. So a right click only ever acts for player one. The keyboard/mouse seat is player four, so the mouse should go in the player-four branch and use the same guards: isPlayerFourInStore and the pref. The player-one branch goes back to the Ouya button only. I'm keeping the condition inline, with the comment moved along with it, rather than adding a helper, so it matches the other branches. The `||`/`&&` precedence works as intended here: each side of the OR carries its own in-store check.

The test should show that a right click while only player one stands at the broken store does nothing. The station must still exist afterwards, and player one's cash must stay unchanged. Then, with player four placed in range and keyboard controls enabled, a right click rebuilds the store. Player four is charged and becomes store.myOwner, and the store is open for business.